Two comments in the shooter's FixedUpdate are misleading. One says the opponent's early return skips keyboard code, and the other gives the wrong condition for when the aim target stays put. They should describe what the code actually does, so readers reasoning about the opponent AI and round end aren't misled.

The opponent branch (对手 == true) returns early, and the comment lists what it skips as tutorial, timer, display and keyboard code. Keyboard handling does not belong in that list, so I am dropping it and keeping only tutorial, timer and display. I still need to look at what follows the return to make sure those three are right. The conclusion that only the player's instance judges the round end does not change.

The aim comment says the old target is kept when both 连续.x and 连续.y are at 3. The first branch needs Random.Range(0,100) > 50 and 连续.x < 3. The second branch probably runs on the remaining draws while 连续.y < 3. If so, the target is kept whenever 连续.y is at 3 and the draw is 50 or less, even when 连续.x is below 3. I'll confirm the second branch's condition before rewording the comment. Behaviour stays the same; only comments change, so there is nothing new to test.